The test helper that fills in and closes a modal dialog finds it by polling the open forms on a timer and picking the first visible one that matches a predicate. This is indirect and can pick the wrong form or act at the wrong moment. It is also a poor fit for dialogs that do their own work once shown, such as the Zalvara database window that the new online update test has to drive. Tests should be able to name the exact dialog instance they expect. The action should run once, as soon as that dialog appears, inside its own modal loop.

Today `WhenShown` holds a WinForms `Timer` ticking every 100 ms and a `Match` predicate. On each tick it walks `Application.OpenForms` and, on the first visible form the predicate accepts, stops and then runs the action. Callers pass things like "TypeOf f Is BloccaPlus". The dialog is found only indirectly, by type or by some control on it, and only on a later tick. Any other open form that happens to match could be taken instead. The program shows its dialogs through the default instances in `MyProject.Forms`, so the test can already get the very object that will be shown. It is more direct to take that instance and react to it being shown.

So the constructor takes the `Form` itself and attaches a `VisibleChanged` handler. That event also fires when the form hides, so the handler acts only when `Dialog.Visible` is true. It removes itself before doing anything, which keeps the action to a single run even if the dialog is shown again. I hand the action to `Dialog.BeginInvoke` rather than calling it inline. That way it runs after the show has finished, from the dialog's own modal message loop, with the handle created and its load work done. This matters for a dialog like `Database_Zalvara`, where the test reads the banner, clicks `btnAggiorna` and then reads the list view.

The Mono file dialog is the exception. It is not a form the program owns, so there is no instance to hand over beforehand. `FileDialog` keeps the polling approach, but as a shared sub with a local timer. The timer looks for a form carrying a button with the given text, stops itself and clicks it. It no longer needs to return an object, because nothing holds on to it. The `Button` search helper stays as it is.

Every existing caller has to switch from a predicate to the instance: the options test and both `BloccaPlus` tests. One caveat is that the test must read `MyProject.Forms.X` after any reset to `Nothing`, so that it gets the instance the program will actually show. Those tests, plus the new update test, should confirm that the action fires exactly once and sees the right dialog.